When a player's profile loads with an online session, the engine creates the user's messaging object in the background, and nothing outside can tell when that object is ready. Other systems need notice once a player's messaging session exists so they can start using it.

Right now ProfileLoaded checks whether e.Profile.Session is non-null. If it is, it starts CreateUserObjectAsync with World.LevelCancellationToken and drops the task through FireAndForgetTask. The GameObject that comes back is thrown away, so a listener has no hook for when the user object exists. I'll add a public SessionCreated event of type EventHandler<MessagingSessionComponent>. I'll also add a small async wrapper that awaits CreateUserObjectAsync, then raises the event with the created object's MessagingSessionComponent. The whole wrapper still goes through FireAndForgetTask, so ProfileLoaded stays synchronous and behaves as it does now. Firing the event after the await, not in ProfileLoaded, means listeners only see a finished object.

There are edge cases. If the level token cancels or creation throws, the event is never raised, and the exception goes wherever FireAndForgetTask sends it. GetComponent could return null if the object has no MessagingSessionComponent, and listeners probably need to allow for that. A test should check that the event fires once per loaded profile that has a session, never for a null session, and carries the component of the object that was created.